Three small defects in the joystick USB handling need fixing. Setting the power serial number does not tell listeners that it changed. During alignment mode the stored X/Y "Hell" axis values keep holding raw readings while zero is reported. And the float parse error message shows the wrong text.

The private setter of the power serial number only assigns `_seriennummerPower`, so anything watching for that value never hears about updates. The class probably already has an `OnSeriennummerPowerChanged` notifier, by analogy with other properties, so I'll call it with the new value right after the assignment. That notifier still needs a look to confirm it exists and does what the name suggests. In the axis parsing, `joystickYvalueHell` is read from `data[10]` and `data[11]` before the `_isAusrichten` check. When aligning, `axisValues` gets 0 but the field keeps the raw reading. The same probably applies to `joystickXvalueHell`. I'll zero both fields in the alignment branch so they match what is reported.

The distance parse error currently interpolates `p0mm`, `p0dm`, `p0cm`, `p0mm`. That repeats millimetres and is not the string that was actually parsed. Reporting `floatString` shows exactly what failed to parse. A test should check three things: the serial change raises the notification, aligning yields zero for both Hell fields, and the error text equals the unparsable string.